In the popup manager in the Popups namespace, the handlers that create popups use generic local names such as uIPanel and componentInChildren. These names describe how a value was obtained, not what it is, and the casing of uIPanel is odd. This makes the handlers harder to read and review next to each other. I want the locals in these handlers and in the shared popup-creation helper to have short, consistent names that say what each value is. Behaviour must not change at all: popups must be created, faded, wired to callbacks and initialised exactly as they are today.

The handlers OnUnlockNextArea, OnTutorialPopupRequest, OnWatchAdsRewardPopupRequest, OnErrorPopup, the shopping popup handler and CreateConfirmCancelPopup all follow one pattern. Each calls CreatePopup with a prefab and the request event and gets back a UIPanel, which is stored in a local called uIPanel. It then calls GetComponentInChildren for the concrete popup type and stores the result in componentInChildren. After that it attaches callbacks or calls Initialize on that component. CreatePopup itself also uses uIPanel for the instantiated prefab. The helper sets alpha to 0, parents the panel under uiRoot, resets position and scale, sends the "OnShowPopup" message, starts FadePopupIn and returns the panel.

None of this is broken. The problem is only readability. The name componentInChildren says where the value came from, not what it is. In the shopping handler it shows up in a long Delegate.Combine expression and again in evt.callback, which makes that code heavy to read. The name uIPanel has an unusual capital I, and it is unclear why anyone would choose it. Because the pattern repeats in every handler, I want one naming convention across all of them: panel for the instantiated UIPanel and popup for the typed popup component.

I also considered naming each component after its type, such as errorPopup or tutorialPopup. That would clash with the serialized prefab fields the class already has, including this.errorPopup, this.tutorialPopup, this.shoppingPopup, this.watchAdsRewardPopup and this.unlockNextAreaPopup. The code always qualifies those fields with this., so the compiler would be fine, but a reader could easily mix up the prefab and the instance. A plain popup avoids that confusion and keeps the handlers looking alike. I also rejected merging each handler's two statements into one chained expression. The intermediate panel local still helps when debugging, so I am only renaming.

Each local is scoped to its own method, so the new names cannot collide across handlers. Inside CreatePopup, panel does not shadow any parameter, because the parameters are prefab and evt. In the shopping handler, the anonymous delegate captures only this and evt, not the renamed local, so the closure's behaviour is unchanged. The order of operations stays the same. Initialize still runs before evt.callback receives the popup, and the comment about this remains accurate. The comment that Delegate.Combine appends to, rather than replaces, the removal callback also still applies. OnSettingsPopupRequest and OnRestorePurchasesResultPopupRequest fall between the edited handlers. They probably deserve the same treatment if they use the old names, and I should check them so the file ends up consistent.

The locals are private to their methods, so no other file depends on these names. Nothing outside this class has to change. The public shape of the class, its event subscriptions and its prefab fields all stay the same.

Since the change is purely a rename, the main check is that the project compiles. A test, or at minimum a manual pass, should confirm that each popup type still appears and fades in. It should also confirm that callbacks fire on close and confirm, and that a second shopping request for the same productType is ignored until the first popup is removed. That last check makes sure the hasShoppingPopupOfType bookkeeping still resets through the combined onPopupRemoved delegate.